The leaderboard player tests rely on fixed sleeps ("wait 1", "wait 1.5", "wait 2") before they read the scene or check requests. On a slow or busy machine the data is not loaded yet and the tests fail for no real reason. On a fast machine they just waste time. I want each leaderboard test to wait exactly until the state it checks has appeared, so the tests are reliable and quicker. Each test should still assert the same behaviour: placements, rows, paging on scroll, the error alert, tournament switching, restoring from saved data, and local country selection.

Right now every test in LeaderboardTests uses a fixed delay through run.Do, such as "wait 1", "wait 1.5" or "wait 2", and then does a "show" or checks run.Requests, run.Player.Log or the static state in ED_GreedCityManager. A delay only guesses how long a scene takes to fetch its served JSON and build its prefabs. When the guess is short the assertions see a half-built board. When it is long, every run pays for it. Some tests also begin with a "wait 0.5" or "wait 1" before tapping, which seems to be there only so the scene has started.

The harness already has the tools I need. ShowWhen takes a substring or a predicate over the shown lines, and another test uses it already. I also plan to use run.WaitFor with a condition and run.Logged with a log predicate. Each delay becomes a wait on the condition the next assertion depends on. For the tournament board that is the DropDownList name plus the trophy AwardDescription row. For the top countries it is the Value 120 row. For the recently added list it is the Corner Cafe name. For screen changes after a click I wait on ED_GreedCityManager.CurrentScreen becoming PlayerProfile or BusinessMain. For paging after ScrollToEnd I wait until Asked sees the pageNumber=1 request. For the local country switch I wait until Asked sees the LeaderboardLocal/2 and LeaderboardBusiness/8 requests. For the failing tournament, run.Logged waits for the "[alert] ERROR: unable to get data" line. After that the DoesNotContain check on Exception still reads the log directly. I keep the original Asserts after each wait so a failure still reports the real mismatch instead of a timeout alone.

The tricky cases are the negative checks. "Page 1 not asked before scrolling" and "Assert.Single on the request" cannot be waited for, because they pass by something not happening. If I check them right after the board appears, a late request could slip in after the check and the test would pass wrongly. So for these I keep a short "wait 0.25", with a comment saying a stray request would have been recorded by then. A short settle time is the least bad choice here. The positive checks no longer need any sleep.

In ChoosingATournamentReloadsTheBoardUnderTheOverlay the predicate has to be stricter. After picking MAY, the old board may still hold rows, or the overlay may still be up. So I wait for an "Alias: dora" line and also require that no line contains "TournamentSelection". Then the checks on the MAY name and the "did not compete" placement read the reloaded board. In the same way, the back-navigation test waits for both anna's alias and the exact 3rd-place placement line, because the rows and the placement text could be restored at different times.

Before the first tap I wait on something real instead of sleeping. In ChoosingATournament I show-wait for the June name before tapping ShowTournamentSelectionScreen. In BackFromAPlayer I show-wait for anna's row before clicking PlayerPrefab(Clone). In a few tests I drop the initial sleep before the tap entirely. That includes the global rich list tap on GoTo 10 and the LoadLocalLeaderboards tap. This assumes the tap command works as soon as the scene has started, which I should confirm in the harness. The waits that follow, for the dora row and the Canada dropdown text, cover the data loading.

Nothing outside this file needs to change, assuming WaitFor, Logged and the predicate form of ShowWhen work as I expect. That is worth a quick check. The tests still pin down the same things as before: what is shown, which page requests are made and when, the single fetch when restoring from saved data, and the selected ids. They now wait for state to appear instead of for a fixed time.